In the member helper service for tenant 005, asking for a member's waiting (pending) bills does not work. Every call to GetWaitBillInfo throws NotSupportedException, with a message claiming 005 has no data access for this purpose. Callers that need pending-bill information for 005 members get an exception and no data. GetWaitBillInfo should return the pending bills in the same table-shaped result the other query methods use. Separately, the area lookups that pass an empty filter dictionary should build it through the project's shared dictionary helper, so they match the rest of the codebase.

Right now GetWaitBillInfo in the 005 implementation of IMemberHelperService is a stub that throws NotSupportedException. Its neighbours DES_Encrypt, GetWsMemberPointDetail, Get_WS_Point and IsMemberDLR are the same kind of stub. The stub's message says no data access exists for this purpose, but the point data accessor this class already holds as daPoint exposes a GetWaitBill method that takes the incoming dictionary. So the data access is there and only the service wiring is missing. I'll pass dic straight to daPoint.GetWaitBill and wrap the returned table with ServiceHelper.Table. That gives callers the usual IDictionary<string, object> envelope instead of a raw DataTable. I'm leaving the neighbouring stubs alone. Nothing I can point to backs them, and they should keep throwing until real accessors exist. I still need to check which keys GetWaitBill reads from dic, and whether it handles missing keys gracefully or expects the caller to supply them.

In the organization service, GetProvinceInfo and GetAreaInfo create empty filters with new Dictionary<string, string>() before calling GetProvinceList and GetALLBigAreaList. I'll build those through EVRILIO.Tools.UIHelper.DictionaryNew.CreateStringDictionary() instead. That probably yields a string dictionary with project-standard settings, such as key comparison, and it keeps construction consistent with code elsewhere. It's worth confirming the helper returns an empty dictionary, so the lists stay unfiltered. Otherwise nothing in this method changes: the "1" checks on Province and BigArea, the success flag, and the result keys all stay as they are.

For tests, calling GetWaitBillInfo with a valid dictionary should no longer throw. It should return the ServiceHelper.Table envelope around whatever daPoint.GetWaitBill returns, including an empty table when there are no pending bills. GetAreaInfo should still include Province and BigArea only when their flags equal "1", with unfiltered lists as before.